The shared helper and data-access APIs are being reworked across the project, and every caller has to keep building against the new signatures. In the cache-fill dialog, the minimum and maximum zoom values read from settings are clamped to the map's zoom range before the steppers are set up. That clamping should keep doing exactly the same thing, with no redundant noise in the calls.

Right now the dialog reads CacheFillZmin and CacheFillZmax from App.Settings and calls HelperX.Clip<int> on each, passing the value by ref with _map.MinZoomLevel and _map.MaxZoomLevel as bounds. Each clamped value then becomes the Value of a Stepper whose Minimum and Maximum are the same zoom limits. The explicit <int> adds nothing. Because zmin and zmax are ref int arguments, the compiler has to infer T as exactly int, so dropping the type argument gives the same instantiation. It also keeps these calls stable if Clip's declaration changes as part of the wider API rework; whether that rework actually touches Clip still needs a look. Around the project, other callers are being moved to new signatures: DeleteItem and DeleteTrackpoint take a DeleteMode, GetFileList takes an extra argument, and Paste uses out.

I'm not changing anything else here. The bounds, the ref semantics and the Stepper setup all stay as they are. No new test is really needed. The thing to keep true is that a stored zoom outside the map's range still comes out clamped into that range before the steppers are built. That already holds if the project compiles and the dialog opens with out-of-range values.